The call-record form in the CRM module has several labels and one date box whose naming source is set to Alias: lblCallTime, lblExternalLineNumber, lblInternalLineNumber, lblCallType, lblResultsCall, lblTitleCall and txtDateCall. Similar controls elsewhere in the application still carry a mix of other naming sources (None, Normal, Naming, No, Payment, TarikhAzGozareshatBCA). As a result, captions do not resolve consistently. These controls should take their naming from the fiscal-year database source, DataBaseSalMali, so every form resolves captions the same way and follows the active fiscal year's naming data.

In this designer file, each of the seven custom controls on the call form sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.Alias. The affected controls are the labels for call time, external line number, internal line number, call type, call results and call title, plus the txtDateCall date box. Each control also has an empty NameField, and the date box has a LabelText of "زمان تماس :". So the resolved caption depends on which naming source the control is told to consult. Alias points all of them somewhere other than the fiscal-year database.

The underlying problem is inconsistency more than a single wrong value. Across the project, controls of the same kind use a spread of enum members: None, Normal, Naming, No, Payment, TarikhAzGozareshatBCA, and Alias here. That means naming behaviour changes from form to form. The plan is to standardise on DataBaseSalMali for these controls so every form draws its naming from the fiscal-year database. This file is only one part of that sweep; other CRM event forms, general forms, cash, warehouse and payroll forms get the same one-line edit.

I am changing the designer property values directly rather than altering the enum or the control's default. The enum members probably still mean something elsewhere, and I don't want to redefine or remove them. Changing the control class default would also leave these explicit Alias assignments in place, because the designer serialises them. Editing each assignment keeps the change visible and contained. It also matches how the designer would write the value if it were set through the property grid. Other properties stay as they are: Anchor, AutoSize, Location, Name, NameField, and on the date box the check flags, HistoryString, HistoryType and LabelText.

For edge cases, I still need to look at what DataBaseSalMali does at runtime when no fiscal year is selected yet, or when a control's key has no entry in that database. Probably the control falls back to its Text or LabelText, but I should confirm that rather than assume it. txtDateCall deserves separate attention because it is a date input, not a plain label. Its CheckDoreMali stays false, so switching the naming source should not start fiscal-period date validation. Whether the naming source affects anything besides the caption still needs a look in the control's implementation.

Beyond the files already in the sweep, I should search the solution for any remaining CurrentNamingControlDataBase assignments to non-DataBaseSalMali values. Designer files can be regenerated, so the form should be reopened in the designer afterwards to check the value sticks and no other properties get rewritten. If any code-behind sets CurrentNamingControlDataBase at runtime for these controls, that would override the designer value and needs checking.

A test should open this form with a known fiscal year active and assert that each of the seven controls reports DataBaseSalMali as its naming source. It should also assert that the captions resolve from that year's naming data. A second case should cover a missing naming entry and pin down that the label still shows a sensible caption. For txtDateCall, a test should confirm that date entry and Enter-key checking behave as before the change.